Tests share one app instance, so marches, target marches, battles and open dialogs from one test stay around into the next. That makes tests depend on their order. Tearing down the socket between tests should leave a clean session, the way a fresh login would, so each test starts from a known state.

Right now `TestEnv.CloseSocket` closes `App.SocketMgr` and then uses reflection to clear the pending `successCallbacks`, `failCallbacks` and `timeoutCounters`. It does not touch any game state built from earlier responses. Whatever marches, target-march lists or battles the previous test faked stay in the managers, and so do any GUI dialogs it left open. The next test then begins mid-session.

I want to reset that state the way the client itself would, not by reaching into each manager's private fields. So I fake-dispatch empty `RpMarches`, `RpTargetMarchList` and `RpBattleList` responses through `FakeDispatch`. Each manager handles them as an authoritative empty list. I also close leftover dialogs through `CloseDialogsLeftOpen`. I still need to check that an empty response really clears each manager and does not get ignored.

A dialog test can run before any socket teardown has happened, for example first in the run. So `ConfirmationButtonClosesTheDialogThenRunsItsAction` should call `CloseDialogsLeftOpen` itself after `EnsureGui`. A test should check that after teardown there are no marches and no battles, and that no confirmation dialog is still open.